Opening a file and saving to the cloud can each be triggered through more than one public method on different view models, and these paths behave differently. External callers should have one public way to open a file and one to save to the cloud, so behaviour stays consistent.

This view model's public OpenFileAsync gets a plugin type from the file extension via PluginUtilities.GetPluginTypeFromExtension. It then publishes an OpenFileMessage through `ty.PublishOnUIThreadAsync`, with the assembly-tree-only flag taken from IsLoadingOnlyAssemblyTree. It is unclear what `ty` is. Another view model has a private OpenFileAsync that goes through WorkspaceViewModel.HandleAsync with a plain OpenFileMessage and gets the viewer view model back. I am keeping that workspace-routed method as the single public entry point and deleting this one. Adding an extension-aware overload instead would leave two paths that can still drift apart. OpenWithPreset stays here and still always loads the full model.

The risk is that callers of this method relied on the extension-based assembly-tree choice. I still need to check whether the workspace's handling of the message makes that choice itself. If it does not, that logic has to move there.

The cloud save gets the same treatment. The other view model's SaveToCloudAsync becomes public, its calls to SaveToCloud are renamed to SaveToCloudAsync, and the cast-based SaveToCloudAsync wrapper elsewhere goes away. Every caller of the deleted methods has to be repointed. Tests should cover three things. Opening through the public method must load only the assembly tree for the right extensions, if that behaviour is kept. A null or non-viewer screen passed to SaveToCloudAsync must fall back to the workspace's active item. The error box must appear only when that active item is not a viewer either.